The soldier attack AI and its base class use vague local and field names that make the code hard to follow. The attack class keeps its hit-effect child object in a field called `_object`. The tutorial branches name the IsXinshou component `i`. The player unit fetched on victory is called `go1`, right after another `go`. In the base class, the enemy-search helper calls the nearest candidate `obj`. Readers have to trace every use to learn what each one holds. I want these renamed to say what they hold, with no change at all in runtime behaviour.

In SoldierAI_Attack, the private field `_object` is assigned from `gameObject.transform.Find("Hit").gameObject` when thinking starts. After that it is only toggled with `SetActive(false)` and `SetActive(true)` to replay the hit effect, or switched off when the soldier's life drops below 1 or the enemy is gone. The name `_object` says nothing about this. I plan to call it `_hit`, after the child it comes from. That keeps it short and still ties it to the "Hit" transform lookup.

The three tutorial branches are checked against `Xinshou_key` values 3 and 4 plus one more branch above them. Each one finds the "Skill1" object under "Gameui", takes its IsXinshou component into a local `i`, and calls `SetXianshi` with 0, 1 or 2. A one-letter name normally suggests a loop counter, which is misleading here. I'll name it `isXinshou` after its type. The three blocks are nearly identical, and pulling them into a helper is tempting. But that would change the code's structure, and this task is only about names, so I leave them as they are.

In the victory path, the code sets the enemy `go` to IDLE. It then fetches `BattleManager.GetInstance().getPlayer()[0]` into `go1` and sends it StopThinkingAndChangeAI2 with DEAD. `go1` reads like a second instance of the same thing as `go`, which hides that it is the player-side unit. I'll call it `role`. I keep `go` itself so the change stays small and focused on the names that mislead most.

The base class SoldierAI has the same problem in `SeachingEnemy`. The result of `aoi.getNearest()` lands in `obj`, is null-checked, and is cast to GameObject to get the BattleEntity for `soldier.Enemy`. Renaming it to `nearest` matches the call it comes from. The misspelled method name `SeachingEnemy` is protected, so subclasses and possibly other callers may use it. Renaming it would reach beyond this file, so I leave it alone.

For edge cases, `_hit` is private and is only used inside SoldierAI_Attack, so no other script can depend on the old name. I still need to search the project for any reflection or SendMessage use of "_object". That is unlikely for a private field, but worth a quick look. The Invoke strings "Thinking" and "SetTx2" refer to method names, not to these variables, so they are untouched. Unity serialisation doesn't matter here either, because `_hit` is private and not marked SerializeField, so no scene or prefab data refers to it. Every rename has to be applied to every use in its scope. If one is missed, the code simply won't compile, which is a good safety net.

Testing is about showing nothing changed. The project should compile cleanly. In a battle, the Hit effect should still retrigger on each attack tick and turn off when the attacker dies or loses its enemy. The correct Skill1 tutorial hint should still show for each `Xinshou_key` value. On victory, the enemy should still go idle while the player unit moves to the DEAD state as before. Enemy search should still assign the nearest target.